The scene dump prints one line per GameObject, and it looks up the SpriteRenderer twice for each object, first for the null check and again to read the sprite name. The scene loader names its snapshot of pre-existing objects `kept`, which suggests they are retained rather than simply present before building. I'd like both spots to read clearly and without the redundant work. Output and behaviour must stay exactly the same.

In the dump loop, each object already has its Text and Animator fetched into locals, but the SpriteRenderer is fetched inline twice: once for the null test and once to read `.sprite.name`. I'll fetch it once into a local `sprite` beside the others and use that in the expression. The printed text stays the same: null gives an empty string, otherwise " sprite " plus the name. One case is left as it is. If a SpriteRenderer exists but its `sprite` is null, it still throws, exactly as before. I'm not changing that here. The AudioSource lookup happens only once already, so it stays inline.

In the scene-loading method, the list taken before BuildMenu or BuildLevel runs is called `kept`. Its real role is to hold the objects that existed before building, so that the new ones can be isolated with RemoveAll and sent Awake and Start. I'll rename it to `before` and update the RemoveAll call. It is a local, so nothing else should reference it. No behaviour changes. Any existing test that checks the dump output and that Awake and Start reach only the newly built objects should still pass unchanged.